When the player dies and the result screen counts up its score lines, the sequence stalls partway if the game's timeScale is 0. Each line's count-up finishes, but the pause before the next line never ends, so the later lines, the total score and the restart button never appear. The player is stuck on a half-drawn result screen with no way to restart. The whole result sequence, the pauses included, should play out in real time whatever the timeScale is.

The result coroutine in RestartUI already tracks real time for the count-ups. It stores Time.realtimeSinceStartup in fCurTime and loops on WaitForEndOfFrame until enough real time has passed. Between the steps, though, it waits with WaitForSeconds(fShowSpeed), and that uses scaled time. With timeScale at 0 the wait never finishes. The first count-up completes and then everything stops before lbTotalScore is enabled.

The smallest fix in keeping with the code is to swap each of the four WaitForSeconds pauses for the same pattern the count-ups use. Reset fCurTime to Time.realtimeSinceStartup, then yield WaitForEndOfFrame while the real time that has passed is still below fShowSpeed. WaitForSecondsRealtime would also work, and it is probably available. I'd rather match the loops already in the method, so there is one way of measuring time in the coroutine. After each pause the code still resets fCurTime before the next count-up, so the count-ups don't change. I'll also widen the comment so it covers the pauses too.

A test should reach the result screen, then set Time.timeScale to 0. After a few seconds of waiting, the restart button must be shown, which proves every pause ran on real time. WaitForEndOfFrame should still resume at timeScale 0, and the count-ups already depend on that. Anything that runs after the restart button appears and uses scaled time is probably worth a look as well.